The startup service sequence code is hard to read. The imported services property is misspelled "Sevices" in its name, its doc comment and the comment in the session state handler. Calls to Initialize also carry casts of null that add nothing. I want this cleaned up as part of the wider tidy-up of the legacy and upgrade modules, with no change in behaviour at login or logout.

Today the class imports every IInitializeServiceSequence through a private ImportMany property named Sevices. On ApplicationState.Authenticated it walks that collection and calls Initialize on each Lazy's Value. On UserLoggedOff it walks it again in the same order and calls FinalizeService. The app container and each service are initialized with a null argument cast to ConfigurationDictionary. Renaming the property to Services is safe for MEF. The import contract comes from typeof(IInitializeServiceSequence) in the attribute, not from the member name, and the property is private. I'll correct the spelling in the doc comment and the explanatory comment too, so the text still matches the code.

Dropping the cast on null is the step that needs care. A cast on a null literal only matters for choosing an overload. Before I remove it, I need to confirm that neither the app container's Initialize nor IInitializeServiceSequence.Initialize has another single-parameter overload taking a reference type. If one exists, a bare null would be ambiguous or would pick a different overload. If the check passes, the compiled calls stay identical. Nothing about ordering changes: Lazy still hands back the same instances, so logout finalizes what login created. A test should pin down that Authenticated initializes every imported service once, and that UserLoggedOff finalizes those same instances in the same order.